The class that records which standard headers one file's converted code needs is declared under the opaque name _g395, and the readable name exists only as a global using alias. Signatures across the converter mix the two names. The class should be declared under its readable name and referenced that way everywhere.

Right now the include-tracking class is declared as _g395, and a global using aliases ConversionType to it. Methods like Copyright_LorriVik_g1481 and _g1482 in this file take a _g395 parameter called includes, so anyone reading the signature sees an unclear name for what is really the per-file header tracker. I'll rename the class declaration itself to ConversionType and drop the alias, rather than leaving the alias and only touching a few signatures. With the alias gone, any leftover _g395 reference stops compiling, which forces a complete sweep.

This is a mechanical rename with no behaviour change. Everything that names the type has to move with it: the two methods here, the static UserCode field, _g392, ConvertToMakeShared and its _g1034 wrapper, HeaderBuilder.BuildIncludes, and the _g2687 and IncludeTracker properties. A clean build is the main check. Existing conversion tests should still produce the same include lists.